The command shortcut type still goes by the unclear name oxTm.SxTw across the codebase. It should be referenced everywhere as MelsaVan.Commands.Shortcuts.CommandShortcut, next to MelsaVan.Commands.Command. That makes key handling, like the insert-link check here, readable and keeps every caller on one consistent type.

In the PM6 handler, when Client.DCA6().InsertLink.gWdE() holds, the code calls Wgh.zgc.WTqi over InsertLink.Info.wW94(). The generic argument is oxTm.SxTw, and the predicate is wrapped in YgM.igb<oxTm.SxTw, bool> around f.fhs. On a match it sets Info.Value to a boxed true and calls a.RvPa(true). Nothing here is broken in behaviour. The problem is the name: oxTm.SxTw says nothing, while the sibling command type already lives under MelsaVan.Commands. I'm doing a project-wide rename rather than adding an alias here, so that callers can't end up naming two different things.

In this file only the type arguments change, and the control flow stays the same. The rest of the project has to follow in the same pass, because any leftover reference would fail to compile. That includes the Undo/Redo checks, the registrations in uxCs, the nCn0 formatter, the menu casts in HxLG, and the empty shortcut arrays passed to uxTo.NxTY. I probably also need to check that f.fhs's parameter type matches the new name. A test should confirm that the insert-link key still sets Value to true and marks the event handled.